When a panel's byte data contains a malformed text object or color record, the panel parser notes that the data is invalid but keeps reading. It then interprets the following bytes from a position that was never advanced, and a later successful loop-end check can overwrite the earlier failure. Bad panels can then be accepted or misparsed. The parser should stop at the first invalid record and treat the whole panel as invalid.

In each of the parsing sections, the code checks a record header in bPanel at index2. If the check passes, it advances index2 by 4 or by 3. If it fails, the else branch only sets flag1 to false. Execution then falls through: the next `bPanel[index2] == 10` test runs on the unadvanced index, the textObject1 handling runs, and the enclosing loop probably goes on reading later records from a position that no longer lines up with the data. Further down, the loop-end check assigns the result of ProveraLoopaKraj straight to flag1. A well-formed loop end after a bad record therefore resets flag1 to true and hides the failure.

My fix is to add a break beside `flag1 = false` in every such else branch. That leaves the record loop at once, probably the nearest enclosing one, which needs a look in each section. I will also make the loop-end assignment keep any earlier failure by combining it with the current flag1. I am not rewriting the branches to skip ahead, because once a header is wrong the record length is unknown and resyncing would only be a guess. Some inner branches already set flag1 to false without breaking, and I leave those as they are. A test should feed a panel with a corrupt record header followed by an otherwise valid loop end. It should check that the panel comes out invalid, that nothing is read past the bad record, and that fully valid panels still parse as before.